When writing an item's tooltip page to the temporary HTML file fails partway through, the file can stay open, because the error is silently swallowed and the handle is never released. The next hover over an item may then be unable to delete or recreate that file, so tooltips stop showing until the handle is eventually freed. The tooltip file should always be closed after each attempt, whether or not writing succeeds.

Right now the tooltip code opens a FileStream on tooltipPath, wraps it in a StreamWriter (the variable is named streamWirter, a name I'll leave alone), writes the HTML header, the item's htmlTooltip and the footer, and only then calls Close on both. Everything sits inside a try with an empty catch. If anything throws between opening the stream and the Close calls, such as indexing character.characterTab.items[x] or an IO error during a write, both Close calls are skipped and the exception vanishes. The handle then stays open until the garbage collector finalizes it. The next call starts with File.Delete(tooltipPath), which probably fails against the still-open file and may not be covered by this try at all. That needs a look.

The fix is to declare the FileStream and StreamWriter in stacked using statements, so both are disposed on every path. I prefer this to a hand-written try/finally because it is shorter and the disposal order is automatic. I'll keep the existing Close calls inside the block. Closing and then disposing again does no harm, and the file is fully flushed and released before webTooltip.Navigate runs after the block. The empty catch stays as it is. Other fixes in the same change, the message filter removal and the updater retry, don't affect this file. A test for this would make the tooltip write fail on purpose and then check that tooltipPath can be deleted or reopened right away.